The hero's footstep sound is unreliable. When a foot lifts off the floor and is set down again, no step plays. The player should hear a step every time either foot touches the floor again, and a test should cover this.

In FootStep, `layer` is stored as `~LayerMask.NameToLayer("floor")`. That value is passed straight to `Physics.OverlapSphereNonAlloc` as the layer mask. But the bitwise inverse of a layer index is not a mask with the floor bit set, so the query probably picks up colliders on the wrong layers. CheckFloor only works because it compares against `~layer`, which undoes the inversion.

The same `foundColliders` buffer also serves both feet. The query fills only as many slots as it finds, so leftover colliders from the left-foot query can still be read for the right foot. A lifted right foot can then look grounded, never counts as leaving the floor, and never sounds a step on landing.

I'll build a real mask with `1 << NameToLayer("floor")` and make CheckFloor compare each hit's layer bit against it. I'll also clear the buffer before each query. Passing the returned count into CheckFloor would change its signature, while clearing leaves it as is, and CheckFloor already skips null entries.

The test sets both footstep clips to a length of 1 so a playing step stays observable. It raises the right toe bone by half a unit and checks that the Feet AudioSource is silent after one frame. Then, once the rig's pose puts the foot back, it checks that the source is playing.